In the dialog that wraps a content control with a bottom button bar, the save button ("G") is placed by hand. Its left edge is worked out once in the constructor from the client width, and it is anchored to the top right. If the dialog's width later differs from that first size, the button can end up misplaced, outside the bar, or hidden. The save button should always sit at the right edge of the bar, with a little spacing around it.

Right now the constructor sets BtGravar.Left to ClientSize.Width minus the button width minus 8. It also sets Top to 4, Height to 26, and anchors the button Top|Right. That anchor is a System.Windows.Forms value applied to a Gizmox WebGUI button inside a Gizmox panel, _barra. So the layout depends on a pixel calculation made once, against a ClientSize that is itself computed from the content's size. It probably also depends on the anchor being honoured across that mix of types. If anything resizes the form or the bar, or if the web layer does not apply the anchor the way WinForms does, the button drifts or is clipped. This matters because tests and users find the button by clicking it.

I'd rather let docking do the work. Docking the button Right inside the 34-pixel bar, and giving the bar a Padding of 4, keeps the button flush right with a 4-pixel margin. Its height then follows the bar, so the fixed Top, Height and Left values are no longer needed. The button still starts with Visible = False, and the bar's own docking to the bottom stays as it is. If more buttons are added to the bar later, they would stack by dock order, which is worth keeping in mind. A test should check that the save button lies fully inside the bar at the right edge, including after a resize. The existing flows that click it and then check the saved data should keep passing.